In GameManager.GetPlayerPrefab, the local names do not match what they hold. The list is called availableCaps and the random pick rndFromAvailableUnlockedCaps, which reads like leftovers from another game. They should plainly say "unlocked player prefabs" and "random index", so the character-selection logic reads correctly. Behaviour must not change.

GetPlayerPrefab reads the saved character index and walks playerPrefabs from index 1 upward. Slot 0 is the "random" choice, so it is skipped. For each prefab it checks the Player's playerId pref, falling back to defaultUnlocked, and collects the unlocked ones. An out-of-range index is handled first. Then, when the index is 0, it returns a random element of that collection. The logic is fine, but the names "caps" and "rndFromAvailableUnlockedCaps" describe something this code does not deal with. That makes the method harder to read than it should be.

I will rename the list to unlockedPlayerPrefabs, since it holds the prefabs whose unlock flag is set, and the picked position to randomIndex. I will not restructure anything. The loop bounds, the unlock check and the UnityEngine.Random.Range call stay the same, so this is a pure rename inside one method. Both locals are method-scoped, so no other code refers to them. I am doing similar naming cleanups in the challenges list and game-over panel controllers. A test only needs to confirm that behaviour is identical: with index 0, the returned prefab is always one of the unlocked prefabs from index 1 onward.